Three things go wrong in the family browser. When a newly loaded family's types are reported as added after its view model has already been built with them, each type appears twice in that family's type list. Switching the Duplicates chip off still shows the library copy of a family that is already in the project. And after a Revit change rebuilds the list, the selection still points to the old family object, which is no longer one of the listed items. Each of these should behave correctly and be covered by tests.

The type list is deduplicated with `FamilyTypes.Contains(familySymbolViewModel)`. Every added-types report builds fresh `FamilySymbolViewModel`s, so that check probably compares instances and never matches, and the same symbol is added again. Comparing `Identifier` matches the intent of "not added again". In `FiltrationServiceFamily`, when a family matched both NonLoaded and Duplicates, the code only takes the strict branch if Duplicates is active. With Duplicates switched off it drops into "any active filter the family matched", and NonLoaded is still active, so the library copy gets through. The rule should depend on whether the Duplicates filter matched at all: if it did, both it and NonLoaded have to be active. The path where NonLoaded did not match stays as it is. In `CheckFamilySelectionAfterFiltration`, the code checks that a family with the same name and element type exists, then selects `previouslySelectedFamily` itself. After a rebuild that object is no longer in the list. The fix is to select the item the lookup actually found.

Tags have a related problem. The search reads tags from the filterable view model, which a rebuild replaces. So the tag filter should read `Element.Tags`, and saving a tag should also write the tags onto the shared family. A separate tag test covers that.

In the tests, the desk family is searched and its own symbol ids are then reported as added; the type list must still contain only "120x60". With Duplicates off, only "Desk:Loaded" should show. After an update event for the desk family, the selected item must be named "Desk" and be reference-equal to an item in `FilteredFamilyModels`.